Many of our model classes build EXEC and function-call strings by pasting the session ID straight into the SQL text. That only works while the session ID is something SQL Server reads as a bare literal. When it is an ordinary string token, the generated statement is malformed and list, first, last, previous and next navigation fails against the stored procedures. The session ID should arrive at the procedures as a proper string literal, and the no-session case should still pass NULL. This has to hold everywhere the session ID is put into SQL text, not just in one screen.

Today each navigation builder in this model (the paged list call and the row-select calls with @SelectRowNo of 1, -1, -2 and +2) puts together "EXEC " plus SysDataSP, then the user entry ID, then a comma and whatever GetSessionValue(Sessions.SessionID) returns, with nothing around it. Search text goes through valNull, and page numbers and IDs are formatted with the invariant culture. The session ID is the only value that is a string in nature but is written out raw.

The user entry ID is numeric, so leaving it bare is fine. The session ID is probably an alphanumeric token. Written bare in a positional argument list, it gets read as an identifier or a broken token instead of a varchar value, and the procedure call fails or misbinds. The same pattern repeats across many models: search procedures, the user-account function call, the SearchWarrantProcessingAction builders with named @SessionID, and several raw multi-line EXEC blocks. So this is a project-wide fix, not a local one.

The obvious tool in this code is valNull, which already handles search. I am not reusing it, because its handling of empty values and its second flag argument are tuned to other cases, and I don't want session handling to pick up whatever it does with empty strings. What I want is narrow. If the session value is present, wrap it in single quotes. If it is null or the NULL marker, emit NULL with no quotes, so the procedures still get SQL NULL when there is no session. That is SingleQuotesExceptNull in Utils. I still need to confirm whether it exists there or has to be written, and exactly which input it treats as "null": a C# null, an empty string, or the literal text NULL that GetSessionValue might return.

Edge cases come next. A missing session must keep producing NULL, not 'NULL' or ''. A session value containing a single quote would break the literal unless the helper doubles it, and that needs a look. Whitespace in the value should pass through unchanged. The user entry ID stays as it is, and so do the Search, PageNo, PageSize and SelectEntryID fragments. Only the session argument changes.

Beyond this file, every site that concatenates GetSessionValue(Sessions.SessionID) into SQL needs the same wrapping. That includes positional lists, named @SessionID= forms, and verbatim multi-line strings where the value sits just before a closing parenthesis or a further concatenation. I will search the solution for GetSessionValue with SessionID so nothing is missed. I also need to check whether any stored procedure declares its session parameter as a numeric type, because a quoted value would then rely on implicit conversion.

A test should build each command string with a session ID set to a non-numeric token and assert that it shows up quoted in the second argument position. It should also cover the case with no session value and assert a bare NULL. A third check should confirm the user entry ID is still unquoted. One quoted-input case, with an apostrophe in the session value, would pin down how the helper escapes.